The solver crashes with an InvalidOperationException when an abstract set has an intersected interval marked as having no solution, because the pruning loop changes the collection it is walking. Sets with no solution should be dropped cleanly, letting solving continue instead of aborting.

Right now the pruning loop walks abstractSets and, for each set, its intersectedSets. When it finds an Interval whose _noSolution flag is set, it calls abstractSets.Remove(absI) while the outer foreach is still enumerating. The next MoveNext then throws. The rest of the loop body probably also removes from the inner list, so both enumerations are at risk.

I'll have both loops walk snapshots made with ToList(), so the removal logic stays exactly as it is. I prefer this to rewriting the loops as reverse index loops or using RemoveAll, because those would restructure code I would rather not touch. For the inner snapshot I'll use OfType<Interval>(). That skips any non-Interval entries instead of failing a cast, which I think is the intent. One case to watch: several no-solution intervals in one set call Remove on absI more than once. That should just be a no-op after the first call, but it is worth checking. A test should pin down that a set with such an interval is removed without an exception, including one that has two such intervals.